The client no longer compiles against the rules library. The fixture path in the entry flow, which fills in sample characters and opens character creation and options, still uses vocation and cultural-origin values that the rules no longer define. It also calls `ResumenPersonajeCuenta` and the options panel with the old argument shapes. The fixtures need to match the current rules so the client builds and these screens can still be previewed.

Right now the fixture branch in `FlujoEntrada` builds two `ResumenPersonajeCuenta` entries. "Nauta" uses `Vocacion.Guerrero` with `OrigenCultural.AldeaCentral`, and "Bruma" uses `Vocacion.Maga` with `OrigenCultural.Interior` and passes only `4` as its last argument. The "crear" case opens with `Vocacion.Clerigo`, and the "opciones" case calls `Mostrar(_preferencias)`. The rules library has renamed its enums, which probably also explains `EstratoTile.Detalle` and `FuncionJuego.Vivienda` elsewhere. The constructor and `Mostrar` signatures have changed too, so these calls no longer resolve.

I'll map each value to its current counterpart. Guerrero becomes Combatiente, Maga becomes Arcanista, Clerigo becomes Custodio, and the origins become Puerto and Volcanico. I'll keep the fixtures' shape: two characters with the same ids, names and first numeric argument. Bruma now needs a trailing value like Nauta has, so I'll pass `0` as a neutral placeholder. `Mostrar` takes an extra string, and `string.Empty` keeps the options fixture free of any extra context. Nothing here should change real gameplay; only preview data changes. The test is simply that the project builds and that each fixture screen opens and takes focus as before.